The race tests carry their own private copies of helpers that the shared scene builder and the test base class already provide, or should provide. They have a button-press helper, a component-adding wrapper, an empty-object maker, an inline traffic-node setup and an inline Escape key press. The UI tests and the command-line race driver have their own near-identical versions too. These copies drift apart; the driver's press helper already skips redundant presses and the test one does not. I want one shared version of each, used everywhere, so the race tests read the same as the rest of the suite.

Today the race test file builds its own small toolkit. It has a private Press that sends NGUI's "OnPress" message to an XInput button. It has a generic Add<T> that routes Transform requests to RaceSceneBuilder.Child and everything else to RaceSceneBuilder.Add. Make creates a bare GameObject at a world position. The traffic test builds an XNodeNPC by calling road.AddNPCNode and then AddPathNode twice. The pause test presses Escape by setting the key, stepping, releasing and stepping again. Almost all of this already exists, or nearly exists, in RaceSceneBuilder, in the race driver program's Hold, or in UITests' PressKey.

Rather than keep a second copy in each caller, I'll make the builder and the test base own these helpers. The driver's Hold becomes a public RaceSceneBuilder.Press. It keeps the guard that only sends OnPress when button.pressed differs from the wanted state. TrafficNode already does exactly what the traffic test spells out by hand, so it only needs to become public. PressKey moves from UITests into GameTest as a protected static, so both test classes share it. The local Add<T> wrapper can go. Its Transform branch was only used for plain children, so those call sites can call RaceSceneBuilder.Child directly, and the typed call sites can call RaceSceneBuilder.Add<T> with the parent's transform. Make can become a one-line call to Child with a null parent. Child now creates its object through GameHelper.CreateEmptyGameObject. With no parent, localPosition is the world position, so placement stays the same.

I could keep thin local wrappers that forward to the shared versions, but that keeps the indirection the task is trying to remove. Writing RaceSceneBuilder.Press at each call site is longer but makes the shared source obvious.

Two behaviour shifts need checking. The first is the press guard. In the driving test the press sequence never repeats a state, and each true is followed later by a false for that button. If XInput.pressed tracks OnPress as it probably does, every message still goes through and the drift, brake and nitro assertions see the same input as before. The second is the Escape press. The old code stepped once with the key down and once after release. The shared PressKey sets down and up and then steps only once. That works only if the Input stub latches the key-down edge across the release within a frame. UITests already relies on that, so it probably holds, but the pause test's check that Time.timeScale is 0 right after the press is what will confirm it. If it fails, the fix belongs in PressKey or the Input stub, not in a local copy.

Other places have to move together with this file. The race driver swaps its Hold calls for RaceSceneBuilder.Press, and UITests drops its private PressKey. The race scene's pre-race dialogs are also moving into MenuSceneBuilder.RaceDialogs, with buttons named "ok" and "close". So TapDialog's lookup paths must follow those names, or every race test that taps through the opening dialog will stall. RaceButton should build its button with MenuSceneBuilder.Button, which therefore becomes public, instead of a private DialogButton.

No new tests are needed. The existing ones should still pass with unchanged assertions. The driving test pins the press semantics through drift state, the rear skid smoke and the brake light. The pause test pins the single-step Escape. The traffic test pins TrafficNode's path order. The misc-component test pins that Child-built and Add-built objects still sit where the sky dome, fixed-axis, light ray and arrow checks expect them.